The About box has a private method in the technical tab setup whose name is misspelled ("Inital" instead of "Initial"). It reads oddly next to its license-tab sibling and makes search harder. The name should be spelled correctly, with no change in behaviour.

The Shown handler calls InitializeLicenseAgreementTab and then InitalizeTechnicalTab with the assemblies array. The second name is misspelled. That is inconsistent with the first call, and anyone who greps for "Initialize" misses it. The method sets lblToolNameVersion from toolName and toolVersion, then walks the assemblies and skips any whose details cannot be read. None of that changes. I only rename the method to InitializeTechnicalTab and update the one call site in the Shown handler.

Because the method is private, a rename is enough. There is nothing to keep for outside callers and no alias is needed. I still need to check for other references, such as reflection by name or a designer file, which probably don't exist. No behaviour changes. The existing note about showing the form only once, because the dictionaries would throw on duplicate keys, still applies. A build is the main check. A test could confirm that the technical tab still fills the name and version label when the form is shown.